The generated XML enums for the matrix transform analysis schema have long prefixed names like MatrixTransformAnalysisMatrixType and MatrixTransformAnalysisReportMatrixTableArrangement. They are awkward to use and say nothing useful. They should have short, readable names tied to the report or element they belong to. Two values are also missing. Matrix fields cannot be declared as temperature data, and observation numerical formatting has no scientific notation option. Documents that use either value cannot be represented today, and they need to load and save correctly.

Right now this file declares enums such as MatrixTransformAnalysisMatrixType, MatrixTransformAnalysisMatrixFieldType, MatrixTransformAnalysisReportXYPlotXAxisData, MatrixTransformAnalysisReportMatrixTableArrangement, MatrixTransformAnalysisReportMatrixViewColouring and QualityControlObservationNumericalFormattingType. Their names come from the full nesting path of the anonymous schema types. The field type enum has only String and Numeric. The formatting type has DecimalPlaces, SignificantFigures and All, and perhaps more members past the point I'm editing. Because the serializer maps member names to XML text, a document carrying "Temperature" or "Scientific" cannot be read into these types.

I'm renaming them to RawMatrixType, RawMatrixFieldType, XYPlotReportXAxisData, MatrixTableReportArrangement, MatrixViewReportColouring and ObservationSettingsNumericalFormattingType. Each name reflects the element that owns it rather than the full path. Renaming the C# types and keeping the XmlTypeAttribute with AnonymousType = true should probably leave the wire format alone. Anonymous types aren't matched by type name, and the enum member names are what get written out. I'd rather do this than add XmlEnum or alias types, because the old names have no value worth keeping. I'm adding Temperature after Numeric and Scientific between SignificantFigures and All.

Inserting Scientific before All changes the underlying integer of All and anything after it. XML serialization uses names, so stored documents are fine. Any code that casts these enums to int, persists the ordinals elsewhere, or compares them with < or > would need a look. Switch statements over the field type and formatting type probably need new branches too. Otherwise the new values fall into default handling, which may silently treat temperatures as strings or format scientific values some other way. The schema file itself should get the matching enumeration values so regenerating code keeps them.

Every reference to the old names elsewhere must be updated. The matrix table report class already needs its arrangementField and Arrangement property retyped to MatrixTableReportArrangement, and other classes hold the remaining enums. Tests should round-trip a document with field type Temperature and formatting Scientific, and check that the attribute text is unchanged. They should also confirm that existing documents using the older values, such as Combined, Layout and DecimalPlaces, still deserialize after the renames.